The property-changed message no longer exposes the changed property's name directly; it now sits under its Arguments. As a result, the ElementModel extender no longer builds, and it stops refreshing its up-to-date flag and tooltip. It should read the name from the new place so those notifications keep working.

Today HandleConceptPropertyChanged compares m.PropertyName against two expressions. One is ElementModel.IsSectionModelUpToDate. The other is ElementModel.IsElementModelCreatedFromSectionModelUpToDate. Either match raises IsSectionModelUpToDate and SectionModelNotUpToDateToolTip. Since the message now carries its property name inside Arguments, m.PropertyName is the wrong accessor. The fix is to read m.Arguments.PropertyName in both comparisons and keep the same expressions and the same raised properties. I could wrap the lookup in a helper on the message or the base extender. But the sibling extenders for SectionModel and the equilibrium check make the same one-step change, so doing it the same way here keeps them consistent.

One thing still needs a look: whether Arguments can ever be null for messages routed to this handler. I expect it is always set, but that is an inference. A test should send a message naming IsElementModelCreatedFromSectionModelUpToDate and check that both the flag and the tooltip notifications are raised. It should also check that an unrelated property name raises neither.